The merge view test does not cover the "explain merge" feature. When a merge carries its explanation, a user should be offered a button that opens the explanation panel and closes it again. Nothing currently checks this, so the feature could break without anyone noticing.

The existing merge test opens the merge view and checks that the sidebar's current view is this view. It checks that the summary shows "1/1" pending file conflicts, then selects "/a.txt" and merges keeping the source changes. None of that touches the merge diagram or explanation UI. This is probably an integration-style test that drives real controls through DialogDriver, so it is the natural place to check that the explanation is reachable in a realistic merge.

I'll put the assertions right after the summary check and before any file is selected, so the view is settled but not yet changed by the merge. First I assert that MergeDiagramButton is visible. Then I click it through DialogDriver.Click and assert that MergeExplanationPanel is visible. Then I click it again to close it, so the later steps run on the normal layout. It still needs a look whether the second click really hides the panel. Asserting that it is hidden would pin that down, but I'll start with visibility on open.